The subject page's code that shows a subject and bumps its visit count is cluttered: it calls ToString() on the query-string id, which is already a string, and one statement sits at an odd indentation. The aim is a tidier version that behaves exactly the same.

When the page loads with an id, it runs con.View to bind the subject row to GridView1. It then updates the visit column with con.Back_Query, using a nested select of visit+1. Each of the three places that build SQL from Request.QueryString["id"] calls ToString() and then Replace to double single quotes. The indexer already returns a string, so ToString() adds nothing. The update statement is also indented far past its neighbours. I drop the extra calls and align the indentation, and I leave the quote-doubling and query text as they are. Pulling the id into a local, as the news page does with NewsID, would be tidier, but here I keep the edit minimal.

One edge case: the id must be non-null by the time this else branch runs. That probably holds because of the earlier check. If it did not hold, both forms would throw. A test should confirm that the grid still shows the same row and that visit increases by one per view.